The preview engine's protected event-raising methods are named raise_PlaybackStateChanged, raise_PlaybackProgressChanged and raise_VideoStreamUpdated. The underscore-and-lowercase form matches nothing else in the codebase's public or protected surface and breaks the usual .NET naming guidelines. Anyone deriving from these player classes sees and overrides these names, so the odd spelling leaks into their code too. I'd like these methods to follow normal PascalCase naming across every class in the preview engine that has them. Event behaviour must not change: the same events fire with the same arguments at the same points.

Two classes in Calvirel.BrabeLor.PreviewEngine currently expose the same trio of protected virtual methods: raise_PlaybackStateChanged, raise_PlaybackProgressChanged and raise_VideoStreamUpdated. Each copies its backing delegate field into a local before invoking it. They are called from several places. UpdateSample builds a VideoStreamUpdatedEventArgs and raises the video event. The private handlers OnPlaybackProgress, OnUpdateVideoStream and the state-change handler forward to them. In the second class, Play, Pause, Resume and Stop each set m_playbackState and then raise the state event. The only problem is the names. Nothing about dispatch is wrong.

I'm renaming the methods to RaisePlaybackStateChanged, RaisePlaybackProgressChanged and RaiseVideoStreamUpdated, and keeping their bodies, signatures and protected virtual modifiers unchanged. I thought about keeping the old names as obsolete forwarders, but that doesn't work for virtual members. A subclass that overrides the old name would silently stop being called once the engine calls the new one. That failure is worse than a compile error, so a clean rename is the honest choice.

Because the methods are protected virtual, every override in a derived class has to be renamed at the same time. I still need to search the whole project for subclasses of both classes and for any other callers of the old names. Code outside the project that overrides these methods will break at compile time, and that should go in the change notes. The XML comment that mentions "the raise_ methods" also needs updating so the documentation matches the new names. The existing comments about copying the delegate to avoid a NullReferenceException stay as they are, since the copying itself doesn't change.

For tests, the point is that behaviour is identical. Subscribing to the state event and calling Play, Pause, Resume and Stop should deliver Play, Pause, Play and Stop, with the player as sender. UpdateSample should deliver event args carrying the same buffer, size, width and height. A forwarded progress event should arrive with the player as sender. A test subclass that overrides RaisePlaybackStateChanged should also confirm the override is actually invoked.